In the sales quote cost aggregation, the local variable holding the already-present material row when quote materials are merged is named `earsRow`. The name is misleading and unclear. It should get a descriptive name so the accumulation logic is easier to read and maintain. Behaviour must stay identical.

When `cbjyl` already contains `key1`, the code fetches the stored DataRow into `earsRow`. It then reads "材料用量" and "材料成本" with `CMISproConvert.StrToFloat`, defaulting to 0. It adds the new `clyl` and `clcb` to those values and recomputes "材料价格(元/Kg)" as total cost over total quantity, rounded to 6 places with `NumberUtils.RoundX`. The name `earsRow` says nothing about this role, and it is unclear what it was meant to stand for. Since the row is simply the existing entry for the same material key, I'm renaming it to `existingRow`. That name pairs naturally with the `else` branch, which handles the not-yet-present case.

This is a pure rename within this block. The variable is local, so no other references need updating, and every read and write keeps the same column and the same arithmetic. I'm deliberately leaving `clyl_id`/`clcb_id` and the division as they are, since changing logic isn't in scope. A quick compile plus an existing quote calculation with duplicate materials should produce unchanged totals and unit prices.